When a fire starts on a building, or is put out, the fire logic assumes every building carries a PermanentResourceEmitter. Buildings without one, such as a plain mill, throw a null reference. Fire should disable and re-enable such buildings cleanly, whether or not they emit resources.

In Fire, when a building catches fire and has a Building component, the code marks it unavailable and then calls GetComponent<PermanentResourceEmitter>().enabled = false right away. When the fire ends, it sets available back to true and re-enables the emitter the same way. Both places assume the emitter exists. On any building that has Building but no PermanentResourceEmitter, the call returns null and the property set throws. The rest of the fire start or end logic then never runs, including the "upgrade" child handling that comes right after.

I'll wrap each emitter access in a null check and leave the availability toggle as it is. Requiring the component on every Building would force emitters onto buildings that produce nothing, so I don't want that. A test should set fire to, and then put out, a building without an emitter. It should check that no exception is thrown, that available goes false and then back to true, and that the upgrade handling still runs. A building with an emitter should still have it disabled during the fire and enabled again afterward.